The trace calls in the CAD slice runout code of the ViewModel refer to Diagnostics.Trace by a partial name. With the namespaces this file now imports, that name probably no longer resolves to the framework's tracing class, so the build can fail. The runout point, edge vector and second-runout messages should still go to the standard trace output with their current text.

In the CAD slice handling, after the runout point's edge vector is read from the toolkit data, the code writes "RunoutPoint = {0} EdgeVector {1}" through Diagnostics.Trace.WriteLine. Further down, after CADSliceView.R2.UpdateDeltaView, it writes aMSG the same way. Both calls count on "Diagnostics" being found as System.Diagnostics from inside Namespace ViewModel. The same work elsewhere in this class replaces Application.Current with System.Windows.Application.Current, because Imports PCDLRN brings in PCDLRN.Application. That suggests partial names here are being shadowed. Probably some imported or project namespace also has a Diagnostics member, which makes the short name ambiguous or sends it to the wrong place. I still need to check which one it is.

I could add Imports System.Diagnostics, or an alias, at the top of the file. But an import only moves the name clash somewhere else and could collide with Process or other names used elsewhere. Writing the full name at the two call sites is local and clear. If a namespace named System ever existed under the project's root, these calls would need Global.System instead. I don't expect that, but I should keep it in mind if the build still complains. The message text and the format arguments stay exactly as they are. A test should confirm that the class compiles, and that a trace listener still captures the "RunoutPoint = ... EdgeVector ..." line and the aMSG line with unchanged text.